In the purchase debit/credit note form, cells in the invoice detail grid are drawn plainly. Other grids in the form get the shared custom cell drawing, so this grid looks inconsistent. It should render its cells the same way the others do.

Right now gridViewInvoiceDetail_CustomDrawCell has an empty body. The grid raises the event, but nothing handles it, so the default drawing is used. The form already has a shared GridView_CustomDrawCell routine, and other handlers in this file follow the same one-line delegation style, such as TabPage_Paint passing work to generalPurpose.PaintTab. The cleanest fix is to forward sender and e to that shared routine. I do not want to copy its drawing logic into this handler, because then the grids would drift apart over time.

I still need to check what GridView_CustomDrawCell assumes about the sender. It may cast to a specific view or look up particular columns, and the invoice detail view's columns may not match. A test should open the form with invoice detail rows and check three things: the cells render like the other grids, empty rows render cleanly, and no exception is raised while drawing.